The query for terrain edges (crests, embankment tops) inside a box misses edges that pass through the box when neither endpoint lies inside it. A long triangle edge can cross a small query area completely, and then the break line is not returned, so anything working on that area ignores a real bend in the terrain. Every terrain edge whose line reaches into the box should be returned, whether or not an endpoint is inside.

Right now the terrain-edge function in Super_Grid keeps an edge only when Im_Bereich is true for pa or for pb, and Im_Bereich is a point-in-rectangle test against x0..x1 and y0..y1. If a long edge's endpoints both lie outside the box but the segment runs through it, the edge is skipped before the plane test with Tolleranz is ever reached. I want to replace the endpoint test with an overlap test between the segment's bounding box and the query box: max x ≥ x0, min x ≤ x1, and the same on y. That is cheap and catches every edge that really crosses the box. It can also let through an edge that runs diagonally past a corner without touching the box. I accept that, because the filter only has to be generous. A proper segment–rectangle clip would be more code for little gain, and the Tolleranz check still decides what counts as a break line. Boundaries stay inclusive, so edges that only touch the box are kept, as before.

Im_Bereich gets both points as parameters, and its one caller is simplified to match. The existing test that lays out height points on a grid should be changed so that no points fall close to the query area. That way the edge crosses the box with both endpoints outside it, which pins down the new behaviour. The points at y 975 and 1025 should be dropped, leaving only 900 and 1100.